The Android code carries needless local variables and casts that are never used or that only pass a value along. Examples are a TextView copy of the sender in the settings popup handlers and unused position or counter variables. The compiler flags these, and they make the code harder to read. Clean them up without changing behaviour.

In the settings adapter, both the hour-picker click handler and ClickOperator copy the incoming TextView `sender` into a local named `value`. That local is used once, as the anchor for the PopupMenu, and nothing else reads it. Passing `sender` straight to the PopupMenu constructor gives the same anchor and the same Gravity. The id parse from the resource entry name is left alone. It still depends on the digit sitting at index 9, and this tidy-up does not touch that.

The same cleanup runs through the other Droid classes. It removes unused `pos`, `cardData` and `index` locals, returns `r.Top` directly, switches on `Settings.widgetSupplementaryData()` directly, and drops three redundant float casts in DrawText. One thing needs a check: `GetChildPosition` must have no side effect before its call goes, and it should have none. There is no new logic to test. A build with no new warnings and a quick manual check that both popups still open anchored at the tapped TextView are enough.